The in-match leaderboard lists every player on the Terror and Contra sides, but a row knows nothing about whom it stands for beyond the name it displays. The ban control that sits inside a row therefore cannot tell which player to act on. Each row's ban control should be tied to the exact player in that row, both by Photon ID and by name, so that acting on a row always reaches the right person, even when two players share a display name.

When the leaderboard is rebuilt, `OptionsGame` walks `PhotonServer.Instance.LidPlayersTerror` and `LidPlayersContra` and calls `AddNewEntry` with only the name, score, deaths and team. `AddNewEntry` puts a new row into `LeedItemsTerrors` or `LeedItemsContras` and fills its text through `PushEntryItemInfo`. Nothing about the player's identity reaches the row. So a ban component in the row prefab has no way to know its target, and going by the visible name alone is unreliable.

I'll pass the list entry's `PhotonID` into `AddNewEntry` as a new trailing argument. The two call sites give `false` for the admin flag so they can reach that position. `AddNewEntry` probably needs a new parameter for this, and I still have to check that its other callers compile with it. Once the row exists, I take the last item of the list matching `IDCommand` and call `GetComponentInChildren<BanSystem>()` on it. If one is found, I set its `player` and `PlayerName`. I do this in `AddNewEntry` rather than in `PushEntryItemInfo` because `AddNewEntry` is where the row is created and where the ID is already at hand.

Team selection here mirrors the branches above. "Terror" picks the Terror list and anything else picks the Contra list, and that branch has just added a row, so the last index is valid. The null check keeps rows without a `BanSystem` working. A test should rebuild the leaderboard with two same-named players on different teams and check that each row's `BanSystem` holds the matching Photon ID and name.